Several enemy behaviours are wrong. On difficulties that raise enemy health, an upgrade such as extra HP multiplies the difficulty bonus in twice, so a doubled enemy ends up well above twice its normal maximum. An enemy that has died but is still playing its death keeps taking poison and burning ticks. A frozen enemy that self-destructs is recycled without giving back its freeze. Knockback motion can keep running after the knockback routine that started it is stopped. Upgrades should scale health once, dead enemies should take no ticks, self-destruct should clear the freeze, and stopping knockback should stop its motion.

The `maxHealth` getter multiplies `_maxHealth` by `DifficultyHelper.GetEnemyHealthMultiplier()` on every read, and the setter stores the value unchanged. `AddUpgrade` does `this.maxHealth *= upgrade.healthMultiple`. That reads the scaled value and writes it back as the base, so the next read scales it again. On Hard this inflates health, and the doc comment even says so. The smallest fix is to multiply `_maxHealth` directly. Keeping the scaling in the getter means every other reader still gets one scaled value. The heal to full after an upgrade already reads the getter, so it needs no change. I'll reword the comment to match.

In the update, poison and burning tick whenever the effect is present. An enemy with `hasDeathState` can sit at zero health while its death plays, and each tick raises another damage event on a corpse. Checking `this.health > 0` on both branches stops that and leaves the effects in place. `SelfDestruct` calls `Die(false)` while a freeze may still be active, so I'll call `RemoveStatusEffect(StatusEffect.Freeze)` first. What freeze removal undoes is worth a look so the order before `Die` is right. `DefaultKnockbackMotionRoutine` starts the custom motion with its own `StartCoroutine`, so stopping the outer routine leaves that motion running. Yielding the enumerator directly makes it a nested part of the same routine.

A test should run on Hard, give a guard the ExtraHp upgrade, and expect exactly twice the old max. It should poison a guard with a death state, kill it, and count one damage event. It should also check that health bots reach their spawn position before leaving, which probably depends on the knockback fix, and that cleanup raises no exceptions.